The test comments in the lobby tests, and in sibling test files, start with cryptic tags such as C1, D1, D2, D6, D12 or G3. They mean nothing to a reader without some outside list. The comments should stand on their own and describe the behaviour in plain words, without these labels.

Today the file header of LobbyTests lists "C1, D1, D2, D6, D12" before describing the lobby hub, shop, gacha, quests and regenerating currencies. Individual test comments, such as the one for MenuHidesTheScrollTimerAtFullScrolls (D12) and CastleDefenseOpensWithoutItsClosedMessage (C1), are prefixed the same way. The prose after each tag already says what the test checks, so the tag adds nothing a reader can use. It only points at some reference that isn't part of the code. I'm dropping the prefixes and capitalising the sentence that follows. I'm not swapping in another labelling scheme, because the descriptions are enough and any label would go stale the same way.

The same cleanup belongs in the other test files. RulesBattleTests uses G3–G7 in the same way, so I'll strip those too and keep the wording consistent. Other test files probably use such prefixes as well and still need a look. This is comment-only: no assertions or test names change, so there's no behaviour for a test to pin down. Building and running the existing suite should simply show nothing changed.